The test match builder always writes each table file as plain rows with no schema. A test therefore cannot build a match whose enrolment table is present but empty, because with zero rows the table seems to disappear rather than read as empty. I want a test to be able to set up an empty enrolment list, so that the download's "No players found" refusal can be covered alongside the other bad-input cases.

Right now the helper that packs the fake WinMSS cab writes every file with the same fixed wrapper: the rowset namespaces, then `<rs:data>` holding one `<z:row .../>` per entry. The data handler probably loads these files through a DataSet, and a DataSet infers its tables from the rows. If I clear Enrolled, the file has no row, so no table is inferred. That likely gives a missing table or a different failure, not the empty-table path that should raise "No players found". The fix is to let the test declare the table explicitly. I'm giving `Write` an optional schema string that goes right after the opening element and before `<rs:data>`. A public `EnrolledSchema` field, empty by default, is passed only for ENROLLED.XML. That lets a test supply an inline xs:schema declaring the `row` element with a MemberId attribute.

I'm not adding schemas for every table or changing how the handler reads files. Only the enrolment case needs this, and the default empty string keeps every existing file byte-for-byte the same. The optional parameter keeps the other four `Write` calls unchanged. The new DownloadRefusesBadInput test should check the exact messages: "No stages selected" for an empty selection and "No players found" for the cleared enrolment with schema. It should also cover the two limit messages, built from extra stage and member rows.